Several tests block on WinRT async operations by calling `.AsTask().Result` inside synchronous test methods. That ties up a thread while waiting, and any failure comes back wrapped in an AggregateException. The tests should await these operations properly so they stay non-blocking and report failures clearly.

In ConnectsToACatalogWithAgreementsOnlyOnceTheyAreAccepted, the test is a void method. After setting AcceptSourceAgreements to true, it gets the connect status through `reference.ConnectAsync().AsTask().Result`. That blocks the test thread on the operation. If the operation throws, the exception reaches xUnit wrapped in an AggregateException instead of as the real error. xUnit supports async Task test methods, so I'll make the method `async Task`, await `ConnectAsync()` directly and read `.Status` off the awaited result. That needs `using System.Threading.Tasks`. WinRT IAsyncOperation is awaitable through the projection's extensions, so I probably don't need AsTask at all.

The first, refused connect attempt is outside these lines. I should check how it gets its result and make it consistent if it also blocks. The same pattern appears in the search and installed-status tests, and they get the same conversion. What the test checks doesn't change: the connect is refused with SourceAgreementsNotAccepted and no catalog, then returns Ok once the agreements are accepted.